The CCW vtable for IAutomationPeerOverrides2 exposes only ShowContextMenuCore today. The slot for GetControlledPeersCore is missing. If native XAML calls that override on a managed AutomationPeer subclass, it reads past the populated vtable and never reaches the managed implementation, so controlled-peer relationships that apps define do not reach UI Automation clients. The projected vtable should contain every method of the interface, in ABI order, and each entry should dispatch to the user's override. Results and exceptions should be returned the same way as for the existing methods.

Right now the static constructor of IAutomationPeerOverrides2Impl copies the IInspectable base vtable and assigns only ShowContextMenuCore_0. The Vftbl struct ends with that entry, so the second interface method, GetControlledPeersCore, has no slot at all. Native code treats the interface as having both methods, so any call to the second slot runs off the end of our layout. The same gap probably exists in the sibling override interfaces and in IGridProvider.GetItem, and those need the same kind of completion.

The fix is to add a GetControlledPeersCore_1 field after ShowContextMenuCore_0. Field order is the ABI contract, so the new field has to sit exactly there. Its signature is (void*, void**, int), because the method returns one interface pointer. I then add an UnmanagedCallersOnly MemberFunction thunk and register it in the constructor. The thunk follows the shape of the existing methods. It sets *result to default first, so a failure never leaves garbage in the out pointer. Inside try, it fetches the managed object through ComInterfaceDispatch.GetInstance<IAutomationPeerOverrides2> and calls GetControlledPeersCore. It converts the returned IReadOnlyList<AutomationPeer> through ConvertAutomationPeerReadOnlyListToUnmanaged and transfers ownership with DetachThisPtrUnsafe, then returns 0. Any exception becomes an HRESULT through RestrictedErrorInfoExceptionMarshaller. That marshaller helper probably has to exist, or be generated, next to this class, and I should check that it handles a null list by producing a null pointer. Passing null as the first argument is presumably acceptable there, but that needs a look too.

Tests should check three things. A managed peer that overrides GetControlledPeersCore gets its list returned through the native slot. A null return produces a null pointer and S_OK. A throwing override produces a failing HRESULT and leaves the out pointer null. The ShowContextMenuCore slot should keep working unchanged.